When scrolling down a list with the left stick, the content scrolls one item too little once the selection passes the visible window. With three visible items and the fifth item selected, it sits at two item heights instead of three. That can leave the highlighted entry out of view.

In the LeftAxisDown case, the handler finds `index` as the position of `selectable.CurrentSelected` in `InputNavigations`. Once `posCount` has reached `showCount`, it sets `contentPos.anchoredPosition` to `(index + 1 - showCount)` times `contentItem.sizeDelta.y`. Otherwise, if `posCount` is below `showCount`, it increments `posCount`. The offset comes out one item short of what the view needs. The content lags the selection by one row. The trigger `index + 1 > showCount` is probably also off by one relative to when scrolling should start. So I shift both the trigger and the offset by one, to `index + 2`. I keep them consistent, so scrolling begins one step earlier and always lands a full row further. I also update the inline example to say three item heights.

There are edge cases to check. I need to know whether `index` is read before or after selection moves, because that decides whether +2 is right or just compensates elsewhere. The end of the list should not overscroll past the content height. The LeftAxisUp handling probably needs to stay symmetric with this, so I'll review it. A test should pin the showCount 3, index 4 case to an offset of three item heights, and check that the selection stays visible at the last item.